The login test screen matches server error codes against bare numbers (1, 49, 2, 3), which makes the switch hard to read and easy to break if the codes change. It should refer to the project's shared named error codes, with every code still showing the same message.

Right now the error handling in TestLoginUI switches on response.code using literal integers. Code 1 shows the name-length message, 49 shows "Name Required", 2 logs "user already" and shows "User already exists", and 3 shows the Facebook-not-synced message. Anything else falls to the default branch. Nothing in the switch says what these numbers mean, and they can drift from the server's definitions without anyone noticing. I plan to use the existing MossErrors constants instead of adding a local enum, so the client reads the same names as the rest of the project.

The risk is a silent change in behaviour. I still need to check that ERR_LOGIN_EMAIL_INVALID, ERR_LOGIN_NAME_REQUIRED, ERR_LOGIN_EMAIL_IN_USE and FACEBOOK_NOT_SYNC really equal 1, 49, 2 and 3. C# case labels also need them to be compile-time consts, not static readonly fields. One oddity is that the constant for code 1 is named for an invalid email while its message is about name length. I'm keeping that message as it is and flagging it for review. A test should feed each of the four codes plus an unknown code and confirm that each one still reaches the same message and branch as before.